The update prompt compares app versions as decimal numbers, so a store version of 1.10 looks older than an installed 1.9. Versions with three parts fail to parse at all. Users need to be asked to update only when the server's version is really newer.

Right now both the Android and iOS branches parse Application.version and the server's version string with System.Single.Parse and compare the two floats. That breaks ordinary versioning. "1.10" becomes 1.1, which is below 1.9, so a real update is never offered. A three-part string such as "1.0.10" is not a float, so parsing it probably throws. I am switching both branches to System.Version, which compares each dot-separated part as a number and accepts two to four parts. It also supports > directly, so the serverversion > version check stays as it is. A hand-written split-and-compare would only duplicate that. One caveat: System.Version still throws on suffixes like "-beta" or on a single bare number. Those formats likely need a separate look.

The tests should pin down four cases. Equal versions give no prompt. "1.10" installed against server "1.9" gives no prompt. "1.9" installed against "1.10" asks. "1.0.9" installed against "1.0.10" asks. None of these should log an exception.